When the host name option is selected in the IP/host setting, the input check still accepts a filled-in IP address with an empty host name field. With host name chosen, the input should count as valid only when the host name field holds text. Otherwise users can proceed without a host name.

Right now the validity check ignores which option in ultraOptionSetIPHost is checked. It returns false only when both ultraMaskedEditIPAddress.Text and ultraTextEditorHostname.Text are null or empty. So a leftover IP address lets an empty host name pass, even when the user picked the host name option. The masked edit makes this worse: a mask made only of prompt spaces may not read as empty, so the IP field can look filled when the user typed nothing.

The simplest fix is an early branch. When CheckedIndex is 1, which I take to be the host name option, the result depends only on the host name text being non-null and non-empty. The other case keeps the existing either-field logic. That keeps the IP-address path as it is and avoids reworking the mask handling. The comment needs updating to match. A test should pin down two cases with index 1: a non-empty IP with an empty host name gives false, and a non-empty host name gives true. The other index should still accept either field.